In CategoryButtonsHolder, several locals have names that say nothing about what they hold: in ActivateButton the dictionary entry is called obj, and in SetCategoriesNotficationsActive the list of categories to mark is called catTempList. A companion class uses single-letter loop counters. Readers must reverse-engineer intent each time. We want clearer names with no change in behaviour.

ActivateButton looks up categoryToObject[category] into a variable named obj. It then reparents obj.buttonParent() under leftParent or rightParent, depending on obj.left, and calls RevalidateParents. The value isn't a GameObject but an entry carrying a left flag and a buttonParent accessor, so "obj" misleads. SetCategoriesNotficationsActive collects categories into catTempList. It adds a non-Pet category when CheckForShareItemOfCategory is true. It adds Pet when Skins has a share item, or when the pet is maxed out and a next pet ID exists. The list then goes to SetCategoryMarkers. "Temp" hides that these are exactly the categories getting notification markers, so I'll call them entry and markedCategories.

This is a pure rename within method scope. I won't rename the misspelled public method SetCategoriesNotficationsActive, because callers elsewhere probably depend on it and that would widen the change. In ShareItemChooser I'm switching the loop counter a to the conventional i in the equipped-item search, UpdateState, and the scroll-anchor loop, with bounds untouched. No new tests are needed. Existing behaviour should hold: buttons return to their Awake column, and the same categories get marked, including the Pet special case.